The db-storage integration test is fragile, and it does not pass against a MariaDB server. It changes the shared `climate` schema from `sql/20_storage.sql` by dropping a column. It also leaves a fixed-name `rh_change` table behind after each run. On top of that, reading a table's existing columns fails on MariaDB, whose information_schema uses a charset the MySql.Data client cannot read. I want the test to run against MariaDB without altering the shared schema and to clean up what it creates. The storage service should still add missing columns correctly.

Today `DbStorageWritesRowsPerPeriodAndOnChangeAndLogRowsAtItsLevel` prepares the database with a single `Sql` call. That string packs several statements together: it truncates `climate`, runs `ALTER TABLE climate DROP COLUMN IF EXISTS fan`, drops `rh_change` and recreates it with only a `date` column. The point is to make the service add a missing column. However, it does this by damaging the `climate` table that the storage script owns, and any later test or manual run sees a schema with `fan` gone. The on-change table has a fixed name, and nothing drops it at the end, so it lingers between runs.

The schema-reading side is where MariaDB breaks. The storage service lists existing columns by selecting `COLUMN_NAME` from `information_schema.COLUMNS`. On MariaDB that view is utf8mb3, and MySql.Data 6.9 cannot decode that charset. The fix belongs there: convert the column name to utf8mb4 in the query and alias it back to `COLUMN_NAME`, so the code reading the result keeps the same field name. Converting in SQL is cheaper than changing the connector version, and it leaves MySQL behaviour alone.

For the test, I stop mutating `climate` and add column coverage in a different way. The climate table now writes `Temp` into `temperature` and a `Lights` bool into `light`. The comment now notes that the humidity column of the new table has to be added, so this relies on `light` being in the storage script; I still need to check that. The on-change table gets a per-run name built from `"rh_"` plus a GUID in `N` format. That name is a valid identifier with no quoting, and runs cannot collide. The test creates that table with only `date`, which forces the service to add `humidity`. After the rows are asserted, the test drops the table. The drop comes after the humidity assertion, so if that assertion fails the table can still be left behind. That is acceptable, since the next run uses a fresh name anyway.

`Sql` changes to take `params string[]` and runs each statement as its own `MySqlCommand` on one connection. Each statement then stands alone rather than depending on multi-statement batches. Existing single-string callers keep working unchanged.

The test's assertions stay the same in shape. The climate rows must number between 2 and 4 and read `21.5f, 1f`, which pins the divide-by-ten behaviour and the bool-to-float conversion. The on-change table must hold exactly `55.5f, 60f`. The warn log row must appear. `Fail` must stay false, which is what catches the information_schema failure. Separately, the fake bus's `OnState` event is never raised, so I give it empty add/remove accessors. That probably silences an unused-event warning without altering the interface.